When the hero casts the freezing spell a second time while an enemy is still frozen by the first cast, that enemy does not reliably come back to normal speed when the first freeze ends. It should resume on the first freeze's schedule, even if the second cast does not reach it.

Two spell tests in HeroTests already cover a single freeze. One casts normally with Tap. The other sends AnimSpellWorld directly. Each checks that EnemyAnim.speed is 0 during the freeze and back to 1 after Engine.Run. Neither covers a second cast. The likely cause is that each cast records and restores animator speed on its own. If the second cast records the enemy's speed while it is frozen, or cancels the first cast's timer, the first restore can return the enemy to 0 or never run. I still need to find where the spell saves and restores speed. I would rather tie each restore to its own hit than guess at a global reset, which the new freeze test in CombatTests also seems to expect.

The tests should extend both cases. While the enemy is still frozen, move it to (100, 0) so the second cast cannot touch it. Then Charge(100) and cast again. In the first test, check that Mp is 0 to prove the second cast really spent its MP. The axe variant needs axe.StateIdle() before it can recast. Both tests then run to the original end time and assert speed is 1.